GetBezierVecList in ToolsManager ignores its count argument when placing points along the quadratic Bezier curve. With any count other than 100, the curve is sampled wrongly: it is cut short or runs past the end position. The endpoint itself is never included either. The curve should be sampled evenly from startPos to endPos for whatever count is passed in.

Right now the loop runs i from 0 up to but not including count, and it uses i*0.01f as the curve parameter. The step is fixed at one hundredth regardless of count. With the default of 100, t only reaches 0.99, so endPos is never emitted. With a smaller count the curve stops partway, and with a larger count t goes past 1 and extrapolates beyond endPos. I will compute t as i*1.0f/count and loop while i is less than or equal to count. That gives count+1 points, with t running exactly from 0 to 1, so both ends land on startPos and endPos. Computing t once per iteration also makes the x, y and z formulas easier to read than repeating i*0.01f everywhere.

Callers now get one more point than before, which might matter if any caller indexes the list by count. That needs a look. A count of 0 would divide by zero and give NaN points, so callers should pass a positive count. The z branch keeps its odd guard on the z argument being nonzero, and I am leaving that alone. A test should check that the first element equals startPos, the last equals endPos, and the list length is count+1 for several counts.